Every call site that reaches a global manager has to spell out the generic wrapper, for example MonoBehaviourSingleton<GlobalConfigurationBehaviour>.get or Singleton<GameInput>.get. That is noisy, repeats the type name, and makes lines such as the weapon's ammo UI update or the reload popup hard to read. We want each manager's shared instance reachable straight from the class itself, as GlobalConfigurationBehaviour.get or StateMachine.get, across the gameplay code. Behaviour must not change: same instances, same configuration values, same UI calls. The goal is simply shorter and clearer call sites.

In this weapon behaviour the code reads configuration through MonoBehaviourSingleton<GlobalConfigurationBehaviour>.get. It reads it for the animator speed at startup. It reads it again in Update, where weaponAnimatorSpeed is divided by Time.timeScale so reload animations run in real time. It also reads weaponAutomaticShootDelay, which is compared against Time.realtimeSinceStartup to gate automatic fire. The UI is reached through MonoBehaviourSingleton<GameUI.States.StateMachine>.get, to show the "Reload" popup and to push currentAmmo into the gameplay state. Nothing is broken in the logic. The wrapper spelling just clutters every access, and it appears across the player, spawner, audio and animal code.

Rather than adding a local alias or a cached field in each class, I want each singleton class to expose get itself. Call sites then read as GlobalConfigurationBehaviour.get.weaponAnimatorSpeed and GameUI.States.StateMachine.get.GetCurrentStateAs<...>(). This probably means the singleton base types become self-referencing generics that the managers derive from. GlobalConfigurationBehaviour, StateMachine, SpawnersControllerBehaviour, PowerupsManagerBehaviour, ParticlesSpawnerBehaviour, DeadAnimalsControllerBehaviour, StartWarsCameraManager and GameInput all need to resolve a static get. I still need to check how each one is declared and change it. Everything else in this file stays as it is: the lastShootTime check, the reload trigger, the animator Reload integer and the sound playback.

The accessor is only renamed, so the timing of resolution matters. Start still reads weaponAnimatorSpeed, which depends on the configuration object already existing when get is first touched. The new static get must find or create the instance the same way the wrapper did. A useful test runs a scene with the player weapon. It should confirm that the animator speed equals the configured value divided by the time scale, that the automatic fire rate holds under slow motion, and that the ammo count and reload popup still reach the gameplay UI state.